When buying several trees and the stones run out partway, the trees already paid for stay bought, but they are not marked as owned, their tree credit is not added, and the inventory display is not refreshed. A partial purchase should complete properly for the trees actually paid for.

Inside the purchase loop, when the price resource runs short at index i (the inventory Quantity is below the current tree's qtdRecursoPreco), the code removes the pickup tool and sends the messages. The comment there says this path keeps the earlier trees but skips the final credit and the inventory refresh. So the stone spent on trees 0..i-1 is gone, yet their imagemArvore.pertence is never set to the current player's Name, the "arvores" resource is not credited with contadorArvoresCompradas, and AtualizaCtrlInventario is never called. The player pays and gets nothing visible.

I'll handle it in the short-resource branch, before removing the tool. A loop over j < i sets ownership on the image of each tree already paid for, then ResourceCredita credits contadorArvoresCompradas and the inventory control is refreshed. This probably mirrors the normal completion path. I'll stop at i, so the unpaid tree stays unowned. If the shortfall is on the first tree, i is 0: nothing gets an owner, and the credit depends on contadorArvoresCompradas, which is probably 0. A test should give enough stone for one tree out of two, then check the remaining stone, the tree count, that the first tree's owner is the player, and that the second tree's owner is not.